The core module exposes its feature modules (logged requests, language-dependent data, cache and others) as properties, but layout functionality has no entry point there. Callers need layout operations reachable from the same core object, created on first use and released on teardown like its siblings.

Right now the core class holds private fields for each feature module, such as _LoggedRequest, _LangDependant and _Cache. Each is exposed through a getter that builds the module on first access, passing the core object to its constructor. The destructor sets every non-null field back to null. A layout module has nowhere to hang off this object, so code that needs it would have to construct it itself and would lose the shared wiring.

I'll follow the existing pattern rather than build the module eagerly or add some registry. I'll add a _Layout field initialised to null and a Layout property that creates a LayoutModule with this as its argument on first access. I'll also clear the field in the destructor next to the others. LayoutModule presumably takes the core module in its constructor the way its siblings do, but I still need to check its signature. A test should confirm that repeated reads of Layout return the same instance.